A post slot fails to display when a mail's title or sender nickname is an empty string: the check for a leading '#' string-table key throws an exception. Empty titles and names should be treated as plain text so the mail still shows up.

To decide whether `mailTitle` or `fromNickName` is a string-table key, the slot calls `IndexOf('#', 0, 1)` and compares the result to 0. That overload needs the count to fit inside the string. On an empty string a count of 1 is out of range, so it throws instead of returning -1. The nickname already has a null check, but nothing covers an empty string, so one blank field is enough to break the slot.

The smallest fix is to require `Length > 0` before the `IndexOf` call in both places. This keeps the existing single-character test and the `Substring(1)` key extraction exactly as they are. `StartsWith` would also work, but the culture-sensitive string overload is a needless change here. With the guard, an empty value takes the non-key branch. For the nickname that branch appends nothing. The title's non-key branch probably uses the raw text, which is worth a quick check.

Tests should cover empty title and empty nickname rendering without an exception, "#key" still being looked up, and plain text passing through. A lone "#" still looks up an empty key, so what that returns needs a look.